The manufacturers presenter no longer compiles against the updated shared client contracts. The permission enum members it checks now have different names, and the drag-drop service's Drag method now takes a second argument. The presenter needs to be brought in line with these contracts so the client builds and keeps behaving as it does today.

The presenter uses the shared contracts in two places. StartDragDropAction calls _dragDrop.Drag with only the clipboard built by GetDevicesForClipboard. UpdateViewButtons computes selectedManufacturerHasRights from three ManufacturerPermissionFunction members: FUNC_20501_Devices, FUNC_20503_DeleteDevicesFromManufacturer and FUNC_20502_AddDevices_To_Manufacturer. Those names are being replaced by descriptive ones: UpdateDevice, DeleteDevice and AddDevice. Drag now expects a second parameter. The mapping I'm assuming is 20501 to UpdateDevice, 20503 to DeleteDevice and 20502 to AddDevice, and I still need to confirm it against the enum. A wrong pairing would not hide the ribbon edit button, because the three checks are OR'd, and it would not change who gets it either.

The devices and reports presenters get the same treatment. Each passes null as the new Drag argument, and I do the same here. That should keep today's behaviour, but I need to check what Drag does with null. I'm not adding a compatibility overload, because these are plain renames. A useful test: a manufacturer that has only one of the three permissions still enables the edit-mode ribbon button, one with none of them disables it, and a null _currentManufacturer disables it too.